The level-running harness prints the clock only once per simulated second, starting at 1 s, so the level's starting time is never shown. It also gives no view of the saved cash total. Print the clock at time zero, and show CashDB alongside the clock each second, so reward payouts can be followed.

Right now the program builds the level with LevelScene.Build and goes straight into the fixed-step loop. That loop calls PlayerLoop.Step(0.02f) and logs level.TimeShow.text every 50 frames. The first line I see is therefore after one second, and Start has already run alongside a real tick, so the level's starting time is never visible on its own. Running one step of length zero before the loop lets Start run and put the initial time into the clock with no time passing. I can then print a "0 s" line that matches the format of the later lines.

The per-second line also needs the saved cash. I read it with PlayerPrefs.GetInt("CashDB") next to the clock. That keeps the output to one line per second, so I don't need a separate dump. A zero-length Step probably should not count down the timer or trigger any win or fail checks, and that still needs a look. A check should confirm that the 0 s line shows the level's full time and that CashDB changes only when the level is cleared.